The serial port setup and the registry scan that finds the board's COM ports are hard to read. The scan nests registry keys and names them rk1 through rk6 and s, s2, s3, so a reader cannot tell which level of the Enum tree each variable holds. The parity is set by parsing the text "None" into the enum at runtime. Please rename things so the code shows the bus, device, instance and Device Parameters levels plainly, and set the parity directly. Behaviour must not change: the same ports are found, and the same keys are opened and closed.

The port-listing method opens HKLM\SYSTEM\CurrentControlSet\Enum and loops over its subkeys. For each one it loops again over device names that match the VID/PID regex. Under each matching device it opens every instance and then that instance's "Device Parameters". From there it adds the PortName value to commList. All the nesting goes through rk1 to rk6 and s3, s, s2, and the names do not follow the tree order: s3 is the bus and s is the device. That mismatch is the real problem. A reader has to count braces to know which key is being closed. In the serial setup, Parity is set through Enum.Parse(typeof(Parity), "None"), which is only a roundabout way to write Parity.None.

I will give each level a name after what it holds: enumKey, busName/busKey, deviceName/deviceKey, instanceName/instanceKey and parametersKey. rk1 only held Registry.LocalMachine, so I will read that inline and drop the variable. I am keeping the explicit Close calls and their placement rather than switching to using blocks. Using blocks would change the shape of the method and start disposing keys in other places, and this should stay a pure rename. The same goes for the parity: replacing the parse with the enum member changes nothing at runtime.

The edge cases stay as they are, and I have to keep them as they are. instanceKey and parametersKey keep their null checks. enumKey, busKey and deviceKey have none, same as now. An instance whose Device Parameters has no PortName still adds a null entry. Instances for boards that are not plugged in are still listed, and the comment says the caller filters against the live port names. The similar scan in the other adapter gets the same treatment, with USBKey becoming enumKey and ckey becoming instanceKeyName. Its comment about null entries must stay true, since that logic does not change. The small tidy-ups nearby are in the same spirit: renaming the adapter locals and the payload buffer, and using the HID vendor ID constant in place of the literal.

No behaviour moves, so a test only needs to show that the port list is the same before and after. On a machine with a matching device, the list should match the old output exactly, including any null or stale entries. Opening the port should still give no parity, 8 data bits and one stop bit.